Several taskbar interfaces in the ABI projection for WindowsUdk.UI.Shell are only half wired up. ITaskbarAppsList3, ITaskbarCommandInvokedEventArgs, ITaskbarControllerExtension and ITaskbarControllerExtension2 declare a vtable pointer for exposing managed implementations to native code, but nothing ever fills it in. Their companion method classes also cannot call those members on a native object, and they don't expose the interface IID. The same gaps exist on sibling taskbar interfaces.

As a result, a managed taskbar extension cannot be handed to the shell, and native taskbar objects cannot be used from C# through these interfaces. The projection should work in both directions, matching what CsWinRT generates for other interfaces.

Right now each of these ABI interfaces has a `public static readonly nint AbiToProjectionVftablePtr` and a set of `[UnmanagedCallersOnly]` `Do_Abi_*` thunks, but nothing assigns the field. It stays zero. Any CCW built for a managed `ITaskbarAppsList3`, `ITaskbarCommandInvokedEventArgs`, `ITaskbarControllerExtension` or `ITaskbarControllerExtension2` would therefore publish a null vtable, and the thunks are never reachable. The matching `*Methods` static classes only forward that pointer. They have no caller-side helpers, so a projected RCW has nothing to call for `TryCreatePinnableObjectFromDataPackage`, `Command`/`Handled`, `View` or `CreateBackgroundVisual`. None of them, nor `ITaskbarAppsList2Methods`, `ITaskbarAppsList4Methods` or `ITaskbarAppsList5Methods`, exposes an `IID` for QueryInterface or lookup.

For the CCW side, I'll give each interface a static constructor. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus one pointer per method. It copies the standard IInspectable entries in, then stores the function pointers of the existing thunks starting at slot 6, in declaration order. A field initializer can't do this because it takes several statements, so the static constructor is the natural place.

The slot order has to match the metadata exactly. For `ITaskbarCommandInvokedEventArgs` that means get_Command at slot 6, get_Handled at 7 and put_Handled at 8, with `bool` crossing as `byte`. The two pinnable-object methods take slots 6 and 7, and the single-method interfaces use slot 6.

On the caller side, each `*Methods` class gets static helpers that take an `IObjectReference`. Each one calls through `ThisPtr` at the same slot and converts HRESULTs with `ExceptionHelpers.ThrowExceptionForHR`, then calls `GC.KeepAlive(_obj)` after the native call. Object arguments go through `FromManaged`, and results are converted with the runtime class's `FromAbi`. Both the marshaled argument and the returned pointer are released in a `finally` via `MarshalInspectable<object>.DisposeAbi`, so references don't leak when the call throws. A null result should come back as null, which matters for the `TryCreate*` methods. The enum and bool getters need no cleanup. The setter writes `value ? 1 : 0`.

Each `*Methods` class also exposes `IID` as a `Guid` built from the same literal as the `[Guid]` attribute on the interface. I prefer that over reading `typeof(...).GUID` at runtime because it avoids reflection and stays trimming-friendly.

For `ITaskbarAppsList4Methods` I only add the `ExtendedUIHotTrackedItem` getter here. The `ExtendedUIHotTrackedItemChanged` event, and the events on `ITaskbarAppsList2` and `ITaskbarAppsList5`, probably need their own event-source plumbing, which still needs a look. The ABI interfaces for 2, 4 and 5 seem to already build their vtables, since their `Methods` classes just need the IID. I should confirm that rather than assume it.

The same pattern has to go onto the other shell interfaces: `IMultiTaskbarControllerExtension` and its factory, and `ITaskbarFlyout`. The public projected interfaces in WindowsUdk.UI.Shell must keep the same GUIDs and `WindowsRuntimeHelperType` pointing at these ABI types.

Tests should pin down the following:
- Each `IID` equals the interface's `Guid` attribute.
- `AbiToProjectionVftablePtr` is non-zero after first access.
- A managed implementation wrapped as a CCW answers QueryInterface for that IID.
- Calling back through each slot reaches the right thunk: `Handled` round-trips true and false, `Command` returns the set enum value, and the `TryCreate*` methods return null when the implementation does.
- The caller-side helpers invoke the expected slot on a native or mock object, and they don't leak references when the HRESULT is a failure.